When screen ratio correction is applied, box colliders only stretch horizontally and keep their original height. Polygons and offsets already scale on both axes, so boxes drift out of proportion. Also, adjusting a Vector3 position has no effect for the caller, because the scaled value never makes it back.

Right now `Adjust(Collider2D, Vector2)` multiplies a `BoxCollider2D`'s width by `newSize.x` but leaves the height unchanged. The doc comment even says box size scales on x only. Polygon points and the offset are scaled on both axes, so a box ends up with the wrong aspect ratio next to everything else. The fix is to multiply the height by `newSize.y` as well, and to update the comment to match. The same rule lives in `Adjuster`, so it has to change there too.

The `Adjust(Vector3, Vector2)` overload assigns to its parameter. `Vector3` is a struct, so that assignment is lost. I'll make it take the value by `ref` rather than return a new vector, which keeps the void signature that `IAdjuster` uses. That means changing the interface, `Adjuster`, `RatioFixer.Adjust(Vector3)`, and probably any callers, which must pass `ref`. The component test for box size should now expect the y component to scale too.